A profile line's height lookup (pGetCurrentH) returns Nothing at the line's own end point unless the caller passes isLast. Callers asking for the height at the last piket get no answer. Also, at an inner vertex a caller cannot ask for the values of the segment that ends there. The end of the line should always count. isLast should mean "at a vertex, take the segment ending there".

Today pGetCurrentH walks the segments from Me along _base. It accepts x when x1 <= x < x2. It accepts x = x2 only when the segment is the last one and isLast is also set. So asking at the final piket with isLast false returns Nothing. The existing test asserts exactly that, which is the behaviour I want gone. isLast is also useless at inner vertices, because it only ever applies to the last segment. I am changing the end test to x = x2 And (last Or isLast). The line's end then always counts. With isLast set, a segment whose end equals x is accepted too.

Whether the ending segment is the one found first at a vertex depends on the walk order, which I believe reaches it first. I should check that against the callers and cover it with a test. A vertical segment still gives t = 0. A point before the line, such as -1, must stay Nothing. The doc comment needs rewording. The PiketTests case should now expect 100 at x = 20 with isLast false. The ControlSPnt expectations for a new route probably rely on ends resolving, so I should re-check them.